Several local variables in the query expression code have generic or numbered names, such as `list`, `item2`, `array`, `date1`/`date2` and `hasMore2`. These names say nothing about what the variables hold or why they exist. Rename them so the clone, index-match, key-substitution and SQL-building paths are easier to read and review. Behaviour must stay exactly the same.

In the clone method, when `Operand` is an `IEnumerable`, the code builds a new `List<object>`. It presizes the list from `ICollection.Count` when it can, fills it with each element cloned if it is `ICloneable`, and assigns it to the clone's `Operand`. Calling that list `list` hides its purpose, so I'm renaming it `operandCopies`. In the `QueryObjectType.Index` branch, the `ObjectKey` cast is named `item2`. That reads like a leftover counter, so it becomes `key`. The existing comment about the `(int)` cast failing for a Guid ID stays. I'm only renaming here and not fixing that cast.

The same vague naming shows up in related files. There I'm renaming the `ICollection` of operands, the one-minute DateTime window bounds (to `minuteStart` and `minuteEnd`), and the flag that records whether a parenthesis was opened (to `openedParen`). Each rename is local to its scope, so the main risk is missing one use and breaking the build. Nothing new should be introduced, so existing tests should pass unchanged. Still worth confirming: cloning an expression with a list operand yields a distinct list of cloned items, and Index matching compares both the index and the type name.